The Drugstore area controllers still refer to enum members and namespaces that the shared entity model no longer uses. In the warehouse in-document controller, a new in-document begins in a "Temp" status, and only the old "In" and "InventoryIn" document types open the in-document form. Many of its using directives point at namespaces it does not use. The code should match the current DrugDocType and DrugDocStatusType names: new documents start in the initial status, and in-doc and bill-in documents open the create form. Other types should still go back to the index. This keeps the area compiling and behaving as intended.

Right now the create action rejects a zero locationId with NotFound. It builds a DrugDocCreateEditViewmodel with DrugDocStatusType.Temp and fills ViewBag.DrugCompanyId with active companies. It returns the CreateIndoc view only when docType is DrugDocType.In or DrugDocType.InventoryIn, and every other type redirects to InDocIndex. The submit path makes the same check on vm.DrugDocType before it returns CreateIndocSubmit. The enums these names belong to now carry different members. Sibling controllers are moving to LocationReceptionType.DrugstoreWard, BaseLocationType.Ward, DrugStatusType.Delivered and AdmissionType.Inpatient, so this file has to follow.

I map Temp to Initial as the starting status of a fresh document, and In and InventoryIn to InDoc and BillIn. I keep the comparisons as explicit equality checks in both places. Both branches stay the same, with the form for in-type documents and a redirect to InDocIndex otherwise. A cast of the enum members to int is fragile, so I have to check that the integer values the views and links send still match InDoc and BillIn after the rename. If the underlying values moved, old links would quietly fall into the redirect branch. That needs a look in the views that build these links.

I also remove the using directives that nothing here references: Entities.Finance, Service.Finance, Entities.InformationCenter.Report, Stimulsoft.Database, ViewModels.InformationCenter, WebAppHis.Hubs, the static ConstControllerAttribute import, ViewModels.Drugstore.DrugOrderRule and Service.Drugstores. Some of those namespaces probably no longer exist, and this matches the cleanup in the neighbouring controllers. I should confirm that no attribute in this file still depends on the static import.

A test should pin down several cases. A zero locationId returns NotFound. InDoc and BillIn return CreateIndoc with a view model whose status is Initial. Any other DrugDocType redirects to InDocIndex with the location id. The submit action returns CreateIndocSubmit only for InDoc and BillIn.